The zip helpers that pull one named entry out of an archive into a memory stream are spelled UnzipFileToSteam, a typo for "Stream". The name turns up at every call site and makes the API harder to find and read. It should be spelled correctly everywhere, with behaviour unchanged.

The two ZipUtil overloads in Cydaria.HolebaseSI.Manager.Common, one taking a zip file path and one taking a Stream, both return a MemoryStream holding a single entry, decrypted with a password. Both are named UnzipFileToSteam. Cydaria.Shared.IO.Compression has a matching pair with the same misspelling. These are public static methods, so I could add correctly spelled versions and mark the old names obsolete. But the callers I know of are in this codebase: the configuration pack import code, the import functions, and the Manager tests. So I would rather rename outright and avoid leaving dead aliases behind.

The rename changes only the identifier. The parameter lists, the return type and the bodies stay as they are, including the non-seekable stream handling in the Common stream overload and the position reset in the Shared one. Every call site must switch to UnzipFileToStream, or the build breaks. I still need to search the whole solution for remaining references, including ones in other projects. No new test is needed. The existing test that reads the ImportAGS4 default mapping out of default.hbp should compile and pass with the new name, which shows the rename is complete.